The process-handler plugins use different names for the same overrides: GetWatchedProcesses, GetOwnProcesses, OnProcessStage, UpdateVersions, ExecuteProcess. The delete plugin should follow the same base-class contract as the others, so that it keeps registering "Delete" and keeps receiving stage callbacks.

DeleteProcessPlugin currently overrides GetWatchedProcesses, calling the base version and appending a CommandInfo named "Delete". It also overrides OnProcessStage with an empty body. The other handlers are moving to shared names on ProcessHandler: GetProcesses for the list and HandleStage for the stage callback. Since these are overrides, the old names would probably stop compiling once the base class no longer declares them, so this plugin has to rename too. I'm not adding shims or aliases, because every handler is being moved to the same contract.

The behaviour stays the same. The base list is still extended with "Delete", and the stage handler still does nothing. The signatures are unchanged apart from the names. Any remaining callers or subclasses that use GetWatchedProcesses or OnProcessStage still need a look. A test should check that GetProcesses on this plugin returns the base entries plus one "Delete" entry, and that HandleStage runs at any stage without side effects.